The expandable golf widget view breaks when its binding context changes. It keeps listening to old view models, it crashes or misbehaves when the context becomes null, and the widget is never loaded for a newly assigned context. Expanding should also do nothing until a widget has actually loaded. Reassigning the view model should cleanly switch the view over to the new one.

Right now OnBindingContextChanged casts BindingContext to BaseViewModel and subscribes to PropertyChanged every time. A previous view model is never unsubscribed, so old models keep raising events into this view, and this probably leaks the view through those handlers. A null context throws on the cast dereference. Nothing loads the widget on a context change, so a fresh view model leaves it unloaded. The toggle path also calls OnExpand and SetExpandedViewState whenever the view isn't expanded, even if no widget is loaded.

I'll keep the current model in a field so I can detach the handler before switching, then attach to the new one and call LoadWidget with the context cast to IIMGGolfWidgetViewModel. Both steps are skipped when the context is null. SetCollapsedViewState still runs afterward, as today. In the toggle I'll expand only when _isWidgetLoaded is set, so tapping an unloaded widget does nothing.

Tests should cover three things. Swapping contexts must stop handling events from the old model. A null context must not throw. Expand must be ignored until the widget has loaded.